In the Rev2 person wrappers for NatuerlichePersonTyp and NichtNatuerlichePersonTyp, the Person base can end up holding a different content object than the wrapper itself whenever the incoming content was already rooted and got cloned. Both views should refer to one element, so reads and edits agree.

Each SetInnerType stores GetCloneIfRooted(ContentField) in this.ContentField and then names it with SetName. It then calls base.SetSubstitutionMember with the bare ContentField. Because the parameter shadows the field, that is the original argument, not the stored one. When the argument is unrooted, the two are the same object and nothing goes wrong. When it is rooted, the wrapper keeps the clone while the Person base keeps the original, which is still attached to its old parent. The base likely also misses the name applied by SetName. The fix is to pass this.ContentField. I could rename the parameter instead, but that touches more lines than needed. The sibling revisions have the same shadowing and need the same fix, along with any comments that describe the old behaviour.

A test should build a wrapper from content that already has a parent. It should then check that Person.Content and the wrapper's own Content are the same instance, and that an edit made through one shows up through the other.